UI tests for the chess forms cannot get past modal windows yet. When a game ends in checkmate, or a dialog such as promotion pops up, the test blocks until someone closes the window by hand. We want tests to run unattended through flows that open modal windows, answer or dismiss them, and check what the windows said.

The internal static UI helper class can read private fields through Field, but it has no way to invoke private methods and nothing to cope with modal windows. A modal ShowDialog or MessageBox runs its own message loop and does not return until the window closes, so a test that triggers one simply hangs. To get around that, I plan to start a WinForms timer at a 50 ms interval before running the action. Its ticks still fire inside the modal loop. On each tick it finds the open forms that are Modal and Visible and records their private string fields as the shown text. It then hands each form to a caller-supplied answer delegate, which must close it. A shortcut just closes each window. I snapshot OpenForms with ToList, because closing a form changes that collection while I am iterating it.

I prefer this over adding test hooks to the forms because the production code stays untouched. Reading the string fields is a guess at where a dialog keeps its text, and it probably picks up other strings as well. So tests should use Contains on the result and not compare it exactly. I also need a Call helper for private methods, using DeclaredOnly so a base-class method is not found by mistake. A checkmate test should show that the announcement comes back in the returned texts and that the board is reset afterwards.